Purchase behaviour is tested twice: by calling the inventory directly in the core tests, and again through the real UI flow in the job tests. The UI test of a failed coin purchase also never checks that the player is told anything. Purchase coverage should sit with the UI-driven tests, which should confirm a dialog appears on failure. The core tests should stay focused on start-up and save plumbing.

Right now CoreTests has two purchase tests. PurchaseWithoutEnoughCoinsIsRefused sets baseCurrency to 99 and calls AttemptPurchase with a price of 100 for the AutoRepair item. It checks that the call returns false, the balance stays at 99 and the item count is 0. PurchaseAndEquipmentLandInTheNextStartsSave sets 250 coins and buys item 209248502 for 100. It puts that item in ShipSlot, saves, restarts from the same folder, and expects 150 coins, one owned item, the ship still equipped and the decal slot still at DefaultDecal. Both tests call InventoryManager.AttemptPurchase directly, so they bypass the UI, and that is the path the job tests already drive through taps. I am dropping both tests rather than rewriting them. Once they go, AutoRepair has no other use here, so it goes too. The slot and default constants stay because the remaining tests in the class probably still use them, though that needs a look.

The refusal case has a counterpart in JobTests. There, a tap on coins/button with no payment arranged leaves PurchaseManager in PurchaseState.Failure with Coins at 0. I am strengthening that case to also assert DialogManager.instance.DialogActive() before the tap on cancel_button, so the test checks the feedback the player sees and not only the state. One edge case needs care. The removed test also covered items and equipment surviving a save and restart. I need to confirm that persistence is still tested elsewhere before I rely on the job tests alone.